The hotbar UI script is hard to read because several names point the wrong way. The field holding the player's hand container is called `drag`, although it is assigned from the player's hands. The number-key slot index is called a "delta". The hovered-slot index inside the swap logic is `hIx2`, which looks like a second selection index. Loop variables are generic `item`/`item2`. There is also an unused local in the nested-slot loop. I want the names cleaned up so the code reads accurately, with no change to behavior in the hotbar, hand slot or key-swap logic.

Today `HotbarUI` keeps the player's hand container in a field named `drag`, assigned from `P_PlayerInvController.me?.hands` in `OnEnable`. That field is read in a few places: the null check before the hand slot is created, the `usableType` lookup on `drag?[0]`, and the layout pass that calls `UpdateOneSlot(handSlot, 0, startX, 0, drag.container)`. Every one of these treats it as the hands container, and none of them has anything to do with dragging. The name is especially confusing next to `PController_Alt.me?.IsDragging`, which really is about drags. So I'll rename it to `hands` at each use. The field is private, so no other class should depend on the name.

The number-key logic in the update loop has a similar problem. `keyDelta` holds the absolute index of the slot whose select action fired, not a change in index. The scroll wheel is what produces deltas (`scrollDel`), so calling the key value a delta invites a misread. It becomes `pressedIx`. In the swap block, the tuple taken from `CombinedIxToContainerIdAndIndex(hoveredIx.Value)` binds `hIx2`, which reads like a copy of the selected index `hIx` in the outer scope. It is really the index inside the hovered container, so `hContIx` fits the `hContId`/`hCont` names next to it. The `Debug.Log` label should change to match, so the log text stays truthful. That label text is the only visible output that changes.

The cleanup loops in `OnEnable` use `item` for slot UI objects. That is misleading in an inventory codebase, where "item" means inventory contents. The nested loop uses `item`/`item2` for a list of slots and a slot. I'll use `slot` and `nest`. I'll also switch `System.Nullable<int>` to `int?` on `hoveredIx` and `lastHoveredIx`. These are public fields, but the type is identical, so callers and serialization are unaffected.

In the nested-slot layout loop there is a local `cell = otherCont?[j]` that nothing reads. Removing it drops an indexer call on the container. I should check that `otherCont`'s indexer has no side effects that matter. That seems unlikely for a read, but it is the one spot where removal could in principle change behavior, so it is worth a quick look. The call is null-conditional, so a null `otherCont` was already harmless.

I'm deliberately not restructuring anything. The redundant inner braces around the swap block and the odd spacing in `hotbarSlots .Clear()` could be tidied, but mixing layout changes into a rename makes the review harder. The numeric layout constants and index conventions stay exactly as they are: hand slot at combined index 0, hotbar from 1, nested indices starting at 1000 with 100 per parent.

Since this is meant to be behavior-preserving, verification means confirming nothing moved. The hand slot should still appear and show the hands container. The "usable in hand" warning should still fade in while clicking with a usable item held and no drag in progress. Pressing a number key while hovering a different slot should still issue one `TryPerformAction` that moves the pressed slot's item to the hovered slot and then selects the pressed index. If there's a play-mode test around hotbar selection, it should pin that swap-then-select order and the index 0 mapping for the hand slot. A compile across the project will confirm that no other file referenced the old private names.